The scenario analysis wrapper in the linear programming COM layer casts the engine's result to double[] when returning it, which adds noise. It should return the engine's result directly, with no change in behaviour, to keep the wrapper easy to read.

Right now the wrapper calls payUp() and then converts the inequality and equality constraint matrices to jagged double[][] through MultiToJaggedMatrix. It passes them, along with the coefficients and the shift arrays, to reference.scenarioAnalysisCor, and casts the result to double[]. That engine method probably already returns double[], so the outer cast does nothing. The wrapper's own return type needs a check, because dropping the cast only compiles if the engine's return type is assignable to it. I keep the inner (double[][]) casts. MultiToJaggedMatrix returns something that still has to be narrowed, so those casts carry real meaning.

This belongs with similar tidying elsewhere: temporaries that exist only to be returned, and a redundant cast to Function before type tests. Behaviour does not change. An existing scenario analysis test that checks the returned array still matches is enough, and no new test is needed.